The Edge PvT measurement setup hard key panel view model does not build cleanly against the current assembly layout. It imports namespaces it no longer uses and lacks the one that now holds a type it needs. The file should compile again without stale imports.

EdgePvtMeasSetupHkPanelViewModel derives from PvtMeasSetupHardkeyPanelViewModel. Today it imports Agilent.SA.SoftkeyDefinitionInterface, Agilent.SA.DataViewLibCommon, DataView_v2002 and Agilent.SA.Measurements.FSP. Types seem to have moved between namespaces in this reorganisation. The sibling Pvt trace-control view model and the Waveform files also drop Measurements.FSP and pick up Agilent.SA.Vsa. So this class probably now resolves something from Agilent.SA.Vsa, and those four imports resolve nothing here. I plan to add Agilent.SA.Vsa and remove the four stale ones. Adding a namespace-qualified name at each use would work too, but it spreads churn and breaks with the pattern used across the other files.

I place the new using above the namespace declaration, as the sibling files do. The existing usings stay inside the namespace block, including the HkPanelController alias. Resolution does not behave the same either way: usings inside the namespace block are searched before those above it. The thing to watch is shadowing: if Agilent.SA.Vsa and Agilent.SA.Measurements share a type name, the inner Measurements import wins and the compiler does not report it. There is no behaviour to test. A clean build of the presentation project is the check.